From .NET, I cannot open a client TSocket to a host and port. NTSocket can only wrap a pointer to a TSocket that already exists. Users need to connect to a server by host name and port, so that socket round-trips can be written and tested from managed code.

Right now NTSocket has only the constructor that takes a raw TSocket* and stores it in _instance. There is no way to make a new connection from managed code. I want a constructor taking (string host, int port) that follows the same pattern as the other generated constructors. It marshals the host through NetStringToConstCPP in a using block, so the native string lives exactly as long as the call. It allocates the object through Module1.@new with the fixed size the generator uses, then runs TSocket_ctor in place. If construction throws, it frees the memory, calls base.Dispose(true) and rethrows, so no half-built wrapper is left behind.

This alone isn't enough for a loopback test. A server socket that can bind port 0 with reuse, plus TMessage and TMonitor constructors, need the same treatment. The test should show that a client built from "127.0.0.1" and the server's local port is valid and gets accepted. It should also check that the string and message round-trips, and the byte counts, come out as expected.